Every time a Scenario is constructed, it subscribes to the static HexRegionDescription.GetReferencedRegionHandler event and never unsubscribes. Old scenarios stay alive and keep answering region lookups. Reloading intros also drops the old textures without releasing them. Only the current scenario should handle lookups, and GPU memory should not leak.

Right now the Scenario constructor hooks HexRegionDescription_GetReferencedRegionHandler onto the static GetReferencedRegionHandler event. Because the event is static, each new scenario adds another subscriber, and every earlier instance stays rooted by that delegate. The stale handlers probably keep resolving regions against outdated data. Scenarios have no clear teardown point, so I'll keep a private static field that records which instance currently owns the subscription. Before subscribing, the constructor detaches the previous owner's handler, then stores itself as the new owner. The first construction, when the field is still null, simply subscribes. One thing to keep in mind: a scenario built only for a temporary purpose would also take over ownership.

LoadIntros calls Intros.Clear() on textures that are still live. I'll call Dispose on each Texture2D before clearing the list. I still need to check that no other code keeps references to those textures. Tests should cover three things: building two scenarios leaves only the second answering the event, the first is no longer referenced, and calling LoadIntros twice disposes the first set of textures.